The code that moves display-numeric items to and from 64-bit values, and several helpers around it, is full of casts that convert a value to the type it already has, or to one it widens to implicitly anyway. They add noise to code that is already dense. They also hide which conversions really matter, and they trigger redundant-cast hints. I want these casts gone across the runtime, tracing and program helpers, with behaviour kept byte-for-byte the same. Only conversions that change meaning, such as narrowing or sign changes, should stay.

Right now the load path and the store path each run a switch. The load path switches on the descriptor type after `IntDecoder.ClearSpecialsEbcdic`, and the store path after `IntDecoder.ClearSpecials`. Both cover cases 16, 17, 18, 24 and 25, and each case calls the matching `Display.Load64bit*` or `Store64bit*` helper. Every call casts `st_start` and `st_digits` to int. In the descriptor builder, `st_start` is assigned `st_ref.Index + (int)st_len`, which is probably int arithmetic already, so the cast on `st_start` looks like a no-op. I still need to check that `st_digits` is declared int as well. If either field were uint or long, dropping the cast would not compile, or it would change which overload is picked.

The cause is simple: these casts carry no meaning. I want to delete them, not rewrite the helper signatures. The `Display` helpers already take int offsets and digit counts, and that matches the descriptor fields. Touching the signatures would spread into every caller for no gain. I also have to check that `Display` has no sibling overloads taking uint or long. Without the cast, the compiler could bind to one of those and quietly change behaviour.

The same cleanup goes elsewhere, and each spot needs care. In the `ClearSpecials` helpers, masking with `~(U_SPLFLAGS | U_EBCDIC)` is only equivalent if those constants are uint. If they are int, the complement is a negative int, and I have to confirm it still combines with a uint argument the same way. Byte-to-uint and byte-to-ulong widening in the tracing readers and the `src[...]` shifts is exact. The `hi = unchecked(-hi)` negation on Int64 matches the old double cast. The `^= 0x20` on a byte element works because compound assignment narrows implicitly. The median sum keeps its leading `(Int64)`, so the addition is still done in 64 bits and cannot overflow. Casts that do narrow or reinterpret sign, such as `(long)` on the ulong shift and `(UInt64)(-(Int64)lo)`, have to stay.

Tests should pin down, for each of the five display types, that stores produce the same bytes and loads give the same values as before. They should cover EBCDIC and ASCII sources, negative values, and the maximum digit count. They should also check the two-word load with negative values where the low word is zero and where it is not. A clean build with no new warnings completes the check.